When an outline is applied to a text's paragraphs, each run's existing stroke is currently combined with the outline through UpdateInside. That call is probably being renamed or replaced across the pen API. The outline should still be merged into every run format, the per-paragraph end format and each paragraph's format, under the new call.

Right now the code lazily clones the outline once with outline.Clone(false, false, true). It then sets fmt.Stroke to pen.UpdateInside(fmt.Stroke) in three places: the run formats, para.EndParagraphFormat, and the per-paragraph formats of doc. The combining operation is probably moving to a new name, Merge, elsewhere in the pen API. So every caller here has to switch, or the code won't compile. I keep the single shared clone and the null-check laziness as they are, and only change the call at all three sites so they stay the same as each other.

I still need to check that Merge keeps the same meaning as before: the shared pen's values are applied onto the existing stroke, null is handled, and a stroke is returned that can be assigned. I also need to check that it doesn't mutate the shared pen in a way that leaks between formats. There is a comment about iterating doc's paragraphs while the count comes from this instance, so the two collections can differ. That behaviour is outside this change. A test should apply an outline to text that has mixed per-run strokes and check that the resulting strokes match what they were before the switch.